On the online tuition-support application list (frmDanhSachHoTroHocPhiOnline), a user can pick a quota type from the filter combo to narrow the list. Pressing Delete should then clear that choice and show every application again, the way Delete clears combos elsewhere in the program. Today it does not reliably do so, so the user is left looking at a filtered list with no quick way back. Delete should empty the combo and restore the full list, without any message popping up.

HandleCombo_Delkey(Form) loops over frm.Controls and acts only on ComboBox children placed directly on the form. Its own comment says combos inside group boxes or panels are never reached. The quota-type combo cmbID_loai_chi_tieu probably sits in such a container, so Delete does nothing to it. There is a second problem. When a combo's selection changes, cmbTrang_thai_SelectedIndexChanged calls Fillter_data, and under Mono the grid grabs the focus during filtering. The Delete keypress then goes to the grid instead of the combo.

For the first problem, I will have the Form overload call the Object overload of HandleCombo_Delkey first. That overload empties whichever list combo has the focus, wherever it sits in panels, group boxes or tabs. I am not rewriting the Form loop to recurse, because the Object overload already does that job. I still need to check that running both paths does not clear anything twice. For the focus problem, the shared SelectedIndexChanged handler records sender.Focused before it filters and calls sender.Focus() afterwards only if that was true. A combo changed in code without the focus stays as it is.

The test inserts four rows, two with quota type 2. It searches, focuses the combo, selects 2, and checks that labSo_ban_ghi reads "2". It then sends a WM_KEYDOWN for Delete to frm.ActiveControl through Control.WndProc. This proves the focus came back and that the key is handled. Afterwards SelectedIndex should be -1, the count should be "4", and no message should have been shown.